When the outline search walks a floor's edges, it can only tell which way an edge runs by looking at its curve again each time. It has no way to record a direction it has already settled on, so once it has decided, that decision does not stick. Edges need a running direction that the search can fix once and then read back consistently.

Right now the only direction signal for a floor edge is the curve itself. IsSouldSwap on the LongBase tells me whether the curve needs flipping to start at the lower left end. The outline search needs more than that: once it has chosen how an edge runs inside an outline, later reads have to return that choice and not recompute it from geometry. In the other file STFloorEdgeUnit gets an XmlIgnore'd CacheDirection and an EdgeUnit alias for Curve, so the state is transient and is not serialized.

I put the logic in a static EdgeUnit class with an EdgeDirection enum whose default, UnCache = 0, means "fall back to the curve." That way fresh units behave exactly as they do today. IsForward returns the cached value when there is one, and otherwise returns !IsSouldSwap(). SetDirection writes the cache. I chose extension methods over adding behaviour to the nested data class, which keeps the serialized model thin. A test should check all three cases: uncached edges follow the swap check in both orientations, and PositiveCache or NegativeCache override the geometry. Resetting to UnCache needs a check that it restores the curve-based answer. The outline search callers still need wiring to these methods.